The roulette wheel has no way to add weight to a value that is already on it. Adding the same value twice gives it two slices, so callers cannot easily build up a value's weight over several calls. Repeated adds for one value should grow a single slice instead.

Right now the roulette wheel keeps its slices in mSlices and tracks mTotalCircumference. AddSlice probably always appends a new slice, so a caller that accumulates weight for a value over several steps ends up with duplicate slices. The spin odds are probably still right, since the weights add up, but the wheel grows and there is no clean single entry per value. I want a method that scans mSlices, compares each slice's GetValue() with the incoming value, and on a match calls IncreaseWeight on that slice. It must also bump mTotalCircumference, or spins will go out of step with the real total. If nothing matches, it falls back to AddSlice, which I assume already updates the total itself. That needs a look.

For the comparison I use EqualityComparer<T>.Default, not ==, because T is generic and may be a value type or a reference type. The state machine does the same thing for IDTYPE. The linear scan is fine for wheel sizes like these. A test should check three things. Two adds of one value leave a single slice whose weight is the sum. The total circumference equals the sum of all weights. A new value still gets its own slice.